The gun mount code has become hard to read and easy to break. Several comments point at hard-coded line numbers ("at line 668", "at 277", "lines 1374-1375") that no longer match anything. Some locals have misleading names, like retiredRightProxy for a proxy that is live, or look for the whole model, and one parameter doc uses a \param tag that the XML doc tooling ignores. The muzzle, sight, shell-eject and flashlight socket names are spelled as string literals in several places, so they can drift apart. This should be tidied with no change in behaviour.

Right now GunMount's mount path keeps its two hand proxies in locals named retiredRightProxy and retiredLeftProxy. They are made by CreateProxy, handed to the GunMount constructor, and destroyed by DestroyProxy only on the rollback path. Nothing about them is retired while they are in use, so someone reading the rollback code could think those calls clean up an older mount. In Seat and Grip the parameter look is the whole model transform that gets scaled and placed. Sights uses the same word for the small sight node it creates, so the two meanings get mixed up. The reach check stores a shoulder-to-target distance in a float called hand, which reads as a transform. I'll rename these to rightProxy, leftProxy, model and distance. These are plain local renames with no effect on behaviour. The ErrorOnce messages keep their exact text and only the interpolated variable changes.

The comments that point at line numbers are already stale, and they'd go stale again after any edit. I'll have them point at what they mean instead. The magazine comment should refer to Refresh. The Frame comment should refer to ApplyFrame. The SameViewMetres doc should just say Measurable uses it, and the grip lookup comment should say the sights "below". A symbol survives edits and a line number does not. ApplySurfaces has a Doxygen-style \param inside its summary. I'll move that into a real param element so the IDE and doc generation pick it up.

The string literals are the part that can actually break things. PlaceSocket is called with "muzzle", "SightLook", "ShellEject" and "Flashlight" here. GunPartMount repeats "muzzle" and "SightLook", Sights makes a "SightLook" GameObject, and GunSockets looks up "muzzle" with Models.Find. Meanwhile the right hand, left hand, sight and magazine sockets already come from GunNodes constants. Two callers that spell a name differently would quietly fail to find each other's socket. So I'll route all four socket names through GunNodes, using SightSocket, MuzzleSocket, ShellEjectSocket and FlashlightSocket. Each constant has to hold exactly the string it replaces, or adopted models authored with those node names stop being found. That applies especially to the lowercase "muzzle". The same renaming applies in the other files too. In GunPartMount, wep becomes grip. In GunPose, handTheGrip and handed become rotation and position. In GunHold, muz/mzm become upMuzzle/upModelMuzzle and along_ becomes projected, with the worked example in the comment updated to match. In GunGrips, v2 becomes sideAdjust. In the arms copier, shown becomes paths and step becomes rest, because step is easy to confuse with the reach math.

I could also introduce a socket-name enum or a lookup helper. That would be a larger change than this calls for, and GunNodes is already where these names live, so I'll extend it. The CreateProxy names (".RightHandIK", ".LeftHandIK") are built per mount and aren't shared lookups, so they stay as they are.

Edge cases are few. Renaming a local can shadow or collide with another name in the same scope. For example, grip in GunPartMount's follow method must not clash with a field. The pattern variables in GunHold must stay distinct from the modelSightB binding in the branch just before them. A rebuild will catch any collision.

For tests, the GunHold solve and pull-back results should stay identical. In particular, the documented case where projected is 1.0 and beyond is 0.51 should still give a step of 0.3. GunPose.FollowHand should return the same frames. A check that each GunNodes socket constant equals its old literal, including "muzzle" and "SightLook", would pin down that model lookup behaves the same as before.